The add-in loader only starts under the newer .NET runtime, because its assembly loading relies on an API that the older .NET Framework hosts probably lack. The same bundle should load under both. It must also stop loading a second copy of any bundled DLL that the host already has loaded, such as the Revit API, so that ElumTools binds to the host's own copy rather than a duplicate from the bundle folder.

Right now the loader loads ElumTools.dll, and every DLL in the bundle folder beforehand, through System.Runtime.Loader.AssemblyLoadContext.Default.LoadFromAssemblyPath. That type exists only on .NET Core and later, so on a .NET Framework host the loader probably cannot work at all. System.Reflection.Assembly.LoadFrom is available on both runtimes. On the newer runtime it also ends up in the default context, so it keeps the current behaviour where dependencies resolve from the preloaded bundle assemblies. I'm using it in both places: the preload loop in PreLoadBundleAssemblies and the main load of ElumTools.dll. I'm not adding runtime-conditional branches, because one call that works everywhere is simpler.

The other problem is that the preload loop blindly loads every *.dll in the folder. If the bundle carries copies of host assemblies such as the Revit API, LoadFrom may load a second copy from a different path, which can give type-identity mismatches against the host's types. The existing try/catch only skips files that fail to load, so it doesn't protect against a copy that loads successfully. So before the loop I collect the simple names of everything already in AppDomain.CurrentDomain, compared case-insensitively, and skip any file whose name without extension matches. The filter only looks at names, not versions. Native DLLs still go through the catch. A test should check that a bundled assembly whose name is already loaded is not loaded again, and that ElumToolsApplication still resolves its bundled dependencies.